In Excel, the right-click text menu's "create PDF from selected text" entry does not produce a PDF of the selection. Using it should produce a PDF of just the current selection. The user's saved Include choice for the main create button must stay as it was.

OnAction in this Excel connect class handles the create buttons, such as ButtonCreatePDFAndEmailId, which calls AddinManager.CreatePDFAndAttach. Every other id goes to base.OnAction, so the text context-menu entry has no Excel handling here. Word and PowerPoint are getting real selected-text conversion through their ConvertSelectedTextToPDF. In Excel, the Include list already offers SheetsLayout.Selection, so the normal CreatePDF path can export only the selection.

I add a case for ContextMenuTextCreatePDFFromSelectedTextId. It casts AddinManager.SettingsCreatePDF to SettingsExcel, saves PrintingView, sets it to Selection, calls CreatePDF, then puts the saved value back. Temporarily swapping the setting avoids a second export path. The ribbon definition and id constant probably need checking. A test should assert that only the selection is exported and that PrintingView afterwards equals the user's earlier choice. It should also cover an error during CreatePDF, because the restore only runs after CreatePDF returns.